When a status bar has no visible panels set to Spring auto-size, the layout routine that shares out leftover width divides by a zero spring count and throws. Layout should do nothing in that case, and spring panels should keep getting their share otherwise.

The routine goes through m_arrPanels, counting visible Spring panels in springs and taking the other visible panels' widths (plus one each) off width. It then loops again and gives each spring panel Math.Max(panel.MinWidth, width / springs - 1). The divisor is evaluated only after the visible and Spring checks pass, so I am not certain this loop on its own throws when springs is zero. Either way, the second pass has nothing to distribute without spring panels, and division by zero should not depend on evaluation order. Returning early when springs is 0 makes that case do nothing and plainly avoids the division.

I also compute the share once into a local instead of writing the expression twice. That is only tidier code; the assignments are the same as before. A test should lay out a status bar whose panels are all None or Contents sizing, plus one with every panel hidden, and expect no exception and no width changes. With one or more spring panels, each should still get the larger of MinWidth and its share of the remaining width.